The logging calls across the codebase use an inconsistent mix of severity names for the same meaning: eLog.ERROR, eLog.error, eLog.Error, eLog.INFO and eLog.WARNING. In the object editor gadgets, the failures to build a property table row from the ObjectEditor_PropertyTableRow layout should be logged at the critical level, matching the rest of the project. That way the log levels are uniform and these hard failures are easy to filter.

In this file, two places build a row from the ObjectEditor_PropertyTableRow layout. Both bail out with YYDebug.BreakDebugger(), a log line and a null return when the layout is null, when it does not hold exactly one element, or when the element is not the expected row type. Those log calls use eLog.ERROR. Sibling gadget files write the same messages with eLog.error or eLog.Error, so the severity vocabulary has drifted. The project-wide move is toward a smaller set of levels: error-type messages go to eLog.Critical, and info or warning messages go to eLog.Default. I am switching these four calls to eLog.Critical and leaving the message text, the debugger break and the null return exactly as they are.

I could add eLog.ERROR as an alias of Critical instead, but that would keep the duplicate spellings alive, which is what we are trying to remove. The same swap has to happen in the other files with matching row-creation code, in the importers and in the template helpers. It probably also needs to happen in call sites elsewhere that I still need to search for, because any leftover use of the old names would break once they go away. In this file, behaviour does not change beyond the level each line is tagged with. A test would check that a layout returning null or the wrong count produces a Critical entry with the existing message.